The measurement feature and its sibling feature classes still import a number of Ensuite, CADDocuments, EsManagerLib, Transactions, ComponentModel and WPF-dialog namespaces. They also spell out their CADFeatureBase base class in full. This ties them to assemblies the Express3D application shell should not need. These features should build and run against only what they actually use, so the shell can host them without those dependencies. Their behaviour must stay the same.

Right now this part of DRARINIXMeasureWPFCtrl opens namespaces such as Ensuite.Xms, Ensuite.Services, Ensuite.Configuration, Ensuite.DataConversion, Ensuite.Definitions, Ensuite.NXDirect, CADDocuments, DRARINIX.EsManagerLib and its SysMgrTypeLib, DRARINIX.Transactions, DRARINIX.ComponentModel and its ElementData, DRARINIX.WPFDlgComponents and DRARINIX.Controls.Infragistics. Most of these are probably leftovers. As long as they stay, the project has to keep referencing the assemblies behind them. I plan to drop them here and in the other feature files. DRARINIXAreaPerimeter, for example, still has its own using CADDocuments to remove. Before I do, I need to confirm nothing in these files still resolves a type through them. I also need to check the other parts of each partial class, because every part has its own directives.

The base class is written as DRARINIX.EnSuiteUIUtility.CADFeatureBase. Each file already imports DRARINIX.EnSuiteUIUtility, so I will write the short name CADFeatureBase. The interfaces keep their current spelling. DRARINIXMeasureWPFCtrl, WPFMoveComponent and CreateCSys are spread over several partial declarations. Every declaration that names a base class has to name the same type, so I change them all together rather than file by file.

With the short name, the compiler looks in DRARINIX.TalviNix before it looks at the using directives. Once the Ensuite and ComponentModel imports are gone, I need to check that CADFeatureBase is not ambiguous. The check to pin down is that the feature assembly compiles without the removed references. Beyond that, the document tests that run under a fake IAppInterface shell should still drive these features unchanged.